The generated serializer methods on the TalvoRio type model for the debug response messages are hard to read and review. These include DbgResClearAllUserMedal, DbgResClearTutorial, DbgResCreateRoom, DbgResFinishBattle, DbgResGetEventLogs, DbgResGetHighlight and its nested RoomInfo. They are full of redundant casts to object and IExtensible. Some Read branches also declare a throwaway local through a double cast before noting the new instance. I want these methods tidied to the same plain style the other partial files of the class are moving to. Behaviour must stay exactly the same, including what gets serialized, the subtype checks and the reader's object tracking.

Every Write method here starts by comparing ((object)instance).GetType() against typeof of the message type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, again with the object-cast GetType. It ends by passing (IExtensible)instance to ProtoWriter.AppendExtensionData. The Read methods repeat one pattern in every case branch, including the default. When instance is null, they assign a new message into instance inside an expression, cast the result through object back to the message type, and store it in a numbered local such as dbgResFinishBattle3. Only that local goes to ProtoReader.NoteObject. The default branch then calls reader.AppendExtensionData((IExtensible)instance).

None of these casts does anything. GetType is defined on object, so calling it directly on the typed reference resolves to the same method. The local is the very reference just assigned to instance, so noting the local is the same as noting instance. The IExtensible cast only has meaning if the message types implement that interface. AppendExtensionData is already called with them, so they probably do, and the implicit conversion does the same job. I still want to confirm that no overload of AppendExtensionData or NoteObject exists whose choice would shift when the static argument type changes. The ReqLogin partial file of TalvoRio already passes a typed reference to NoteObject, which suggests there isn't one for that call.

Sibling files take slightly different routes. Some keep a named local, create it, note it, then assign it to obj. Others assign instance first and then note it. For this file I choose the second form. It fits the existing shape of each branch, which creates the object in place and then touches instance right afterwards. It also removes the numbered locals entirely instead of renaming them, which matters most in DbgResGetHighlight, where there are more than a dozen. Keeping a local would only add clutter the sibling files are trying to lose. The object identity passed to NoteObject stays the same either way.

One edge case needs care: ordering. NoteObject must still run after the assignment and before any field is read into the instance. Existing fields such as instance.userMedalInfoList or instance.rankResult must still be read from the same reference. With assignment first and note second, that order holds. The null checks stay plain reference comparisons, so the reader creates an instance only when none is passed in. After the loop it still creates an instance if the message was empty. The GetType comparison keeps its exact semantics, since the message classes probably do not hide GetType. That is worth a quick check before I rely on it.

Beyond this file, the same clean-up runs through the other partial files of TalvoRio. Those files cover ResLeaveRankMatching, ResLogin, ReqLogin, MltSyncHeroBuff and so on. So I keep the new form consistent: typed GetType calls, no IExtensible casts, and no object casts on NoteObject or StartSubItem. The field-writing logic in between is left alone, including the list loops, sub-item tokens and header numbers.

A test should round-trip each touched message type, and DbgResFinishBattle and DbgResGetHighlight should have every field populated. The bytes must match what the model produced before. Unknown fields must survive through the extension data path, and reading into a null instance must still return a new, populated object. Passing a subclass to Write should still raise the unexpected-subtype error.